Renaming a client configuration to a name that another configuration already uses should be refused cleanly. Both configurations should stay as they were, and the taken name's stored .ini file should be left untouched. A name clash must never overwrite or corrupt a configuration that already exists.

In the data layer, the save path calls BeforeSave and then OnSaveToDB. A finally block restores ExportableSaveState.SavingToDB, and the method returns Guid or an empty string. When the table's unique name constraint fails, the DbException escapes, so a rename to a taken name probably surfaces as an exception instead of a plain refusal. I will catch DbException only when a NameInUse check finds another row with the same Name and a different ID. In that case I log it and return an empty string, which callers can treat as "not saved". Any other database failure still propagates. Filtering this way is better than catching every DbException, and it avoids a pre-check racing the insert.

The test sets up a Windows configuration and a Linux configuration whose name is taken. It captures the taken .ini file, then calls ClientCfgPanelManager.Rename and asserts that it returns false. It checks that the .ini content is unchanged and that GetConfigurations still maps each name to its original OSType. I still need to confirm that Rename maps an empty save result to false and that it writes no file before the save.